Cloud sync has to be brought in line with the reworked cloud RPC contract. Posts are now typed by their response. Cloud data arrives as flat lists of tickers, subscriptions, notifications and favourites, and sync changes carry explicit add and remove kinds. Enabling cloud also has a real bug: local subscriptions never reach the server, because the request that is finally posted is an empty one. Enabling should leave both sides with the union of subscriptions and notifications, and incremental sync should apply each change kind while moving the stored sync position forward.

Right now TryEnableCloud fetches the cloud data and builds a dictionary of RPCCloudEnableItem from every local ticker's subscribed and push-enabled feeds. It then walks data.Tickers, awaiting AddTicker for each one, and sets IsSubscribed, HasNotification and IsFavourite directly by matching against data.Data. After that it merges the local items back in and saves only tickers flagged IsNew. The `enable` request it fills in at the start is never sent. Instead a fresh RPCCloudEnableRequest with only device, session and user is posted. So the server never learns the local subscriptions, and the "union" exists only on the device. That is the bug I want gone, not just the rename work.

The rest is driven by the contract change. RPCCloudData now exposes TickerList, SubscriptionList, NotificationList, FavouritesList and LatestSyncId, and App.Post<T> now has defaults for showActivity and encrypt, and every call site names its response type. The untyped Post(request) calls here probably no longer resolve, and data.Tickers or data.Data no longer exist. TickerManager already applies cloud flags through FeedSubscription and FeedNotification on the ticker info, so I would rather use those same methods than flip FeedInfo fields by hand. That also lets me drop the IsChanged/IsNew bookkeeping here and call TickerManager.Save() once at the end.

For enabling, I set enable.NewSubscriptions from TickerManager's full subscription map, and I do it before merging the cloud data in. That way the upload is the local state and the cloud is not echoed back to itself. Then I add the cloud tickers, subscribe each SubscriptionList entry, and for each NotificationList entry set both subscription and notification, since a notification implies a subscription. Favourites go through FavouriteManager.AddFavourite with the body that came with the list. Last, I post that same `enable` as Post<RPCBoolResponse> and mark cloud enabled with data.LatestSyncId only when Success is true. If the post fails, the local merge has already happened and the method returns false, as it did before.

SyncData currently branches on SyncTypeId and Changed, calls EnsureTicker, and even builds new FeedInfo objects from Protocol for feeds the ticker lacks. With typed change kinds, this becomes a single switch. It covers adding and removing a subscription, adding a notification (which also subscribes), removing a notification, removing the whole ticker (clear its subscriptions), and adding or removing a favourite through FavouriteManager. I look each ticker up with GetTickerInfoAsync at revision 0, which probably fetches any ticker still in flight from the unawaited AddTicker calls in the caller, so I update that comment. LatestSyncId gets a setter because TickerManager now writes it too. Inside SyncData I raise it with Math.Max per item, before the null check, so a change for a ticker we cannot find still counts as seen.

Edge cases I need to keep in mind. An AddFavorite whose body is missing from the favourites list is skipped. Removing a subscription no longer explicitly clears HasNotification here, so whether FeedSubscription(false) does that still needs a look. The old code never cleared a notification on a "New" item without one, and the new add-subscription path leaves notifications alone as well.

Tests should check these things. The enable post carries the pre-merge local subscriptions. Cloud is enabled only when the response reports Success. After enabling, the local flags are the union, with notifications forcing subscriptions. SyncData leaves LatestSyncId at the highest id seen, even for skipped tickers. Ticker removal clears subscriptions, and a favourite without a body is ignored.